Authorization attributes across the web layer pull their role names from three different sources: Roles, Role and Permission. That is inconsistent and makes the permission strings hard to trace or change. Every endpoint and hub method should reference one shared set of permission constants.

In this OData controller, the delete action and the PUT action both guard themselves with AuthorizeAnyRole(Roles.EditBackupJobs, Roles.AccessAllGroups). Other places use different holders for the same names. The TestCredentials endpoint uses Role.EditBackupJobs, the hub uses Permission.ViewAgentsAndGroups and others, and the job history controller uses Roles for both AuthorizeAnyRole and plain Authorize(Roles = ...). I want every attribute to point at ManagementServer.Common.PermissionConstants so there is a single definition. Attribute arguments must be compile-time constants, so those members have to be const strings and not enums or static readonly fields.

I'm writing the fully qualified name and not adding a using. That avoids clashes where a Roles or Permission type is still in scope, and it keeps each edit local to the attribute. The string values must match the old ones exactly. Otherwise users' existing role claims stop matching, which I still need to check. A test should confirm that a user holding only EditBackupJobs, or only AccessAllGroups, can still reach both actions here, and that a user with neither gets 401.